The Air connection code carries a misspelled field name, `_userDetials`, along with leftover double-underscore locals and an unused barcode list in the sign-in path. This cleanup should tidy the names and drop the dead code so the code reads cleanly, without changing any behaviour.

In the sign-in method, the user's email and password come from `_userDetials`. That field is misspelled, and it is declared and used across several partial-class files: the constructor, the user-details property, the admin lookup and project creation. Right after the id token is stored, the method also builds a `barcodes` list and adds `localId` to it. Nothing ever reads that list, so it is dead code and only adds confusion next to the comment about how the tokens are used.

I rename the field to `_userDetails` everywhere in one pass. A private field has to be renamed in lockstep across all its uses or the build breaks, and the remaining references elsewhere in the project still need a check. I delete the barcode list instead of wiring it up, because nothing needs it. The `GetUserId` call with the refresh token stays as it is, along with the domain validation order. The sibling files get the same treatment: the `__info` and `__returnInfo` style locals become plain names. No test should see any difference. Existing sign-in and project tests should simply pass unchanged.